In the grid-editing page code, the helpers that write an edited cell value back into the stored table and that delete a row use parameter and local names like str, str1, str2 and str3. These names say nothing about what each string holds: which one is the cell value, which is the cell's control name, and which name points to the row-order, title or remark column. That makes the methods hard to read and easy to misuse. I want them renamed to describe their contents, with no change in behaviour.

Insert_into_TextBox takes two strings. The first is the new cell value and the second is the identifier of the edited cell. It loads DTable from ViewState and walks the rows. It compares the identifier against "Name"+index+"Row1", "Row2" and "Row3", writes the value into the 行序, 标题 or 备注 column, redraws through DataGridShow and edit_DataGrid, and returns. btnCutrow takes one identifier string. It returns early if the table has fewer than 2 rows. Otherwise it builds the same three names for each row and removes the first row whose name matches. The trouble is naming. In the first method, str1 is the value and str2 is the name. In btnCutrow, str1 through str3 are three candidate names, and str3 holds the Row1 name. The same identifier means different things in neighbouring methods.

I'll rename the first method's parameters to cellValue and cellName, and btnCutrow's parameter to cellName as well. Its three locals become rowOrderCellName, titleCellName and remarkCellName, following the column each Row suffix maps to. I'm keeping the methods and their call sites as they are. Positional arguments don't depend on parameter names, so callers should need no edits. I'll still check that nothing passes these arguments by name, since renaming would break such a call. I'm deliberately not folding the repeated "Name"+index+"RowN" construction into a shared helper, and not touching the GInt_for loop counters. Those would be larger refactors with more risk, and this job is only about clarity.

The comparisons, the column assignments, the redraw calls, the early return when there are fewer than two rows, and RemoveAt on the matching index all stay the same. There's no new behaviour to test. A regression check should confirm that editing a Row1, Row2 or Row3 cell still updates 行序, 标题 or 备注 respectively, and that deleting a row by any of its three cell names removes only that row.